The notification gateway has several faults. After a pull-point call, the shared web service URL keeps the subscription id, so a later Subscribe or Unsubscribe on the same instance goes to the wrong address. Unsubscribe sends a malformed WS-Addressing action. When a notification carries several documents, each one gets the unique id, repository id, creation time, patient id and classifications of the first document. The retrieve call also contacts the notification service before it checks that the repository endpoint is configured. Calls should reach the right endpoint and action, and each document should carry its own metadata.

Today CheckWebServiceEndpoint appends the subscription id, after a "/" if the URL does not already end with one, to WebServiceEndpoint.Url whenever the URL does not already end with that id. Nothing ever takes that suffix off again. The comment above the call says so: it permanently changes the shared URL. After a pull, Subscribe and Unsubscribe on the same instance post to ".../subscriptionId". A second pull with a different id ends up with two ids chained together. I want the suffix to last only until the next call that needs a different URL.

One option is to keep the URL as it is and build a per-call URL, but the web service object is shared and the calls read its Url directly. The smaller fix is to remember what I changed and undo it. I'll keep three private fields: the endpoint object I modified, the URL before I modified it, and the URL I set. A reset method restores the base URL only when the current WebServiceEndpoint is the same object, by ReferenceEquals, and its Url still equals the value I wrote. Then it clears the marker. That guard matters. If the caller assigns a new endpoint or sets its own URL in between, I must not overwrite their choice with a stale base. CheckWebServiceEndpoint calls the reset first and then records state only when it actually extends the URL. If the URL already ends with the subscription id, nothing is recorded and nothing is later undone, which matches what the code does today. Subscribe and Unsubscribe call the reset right after they set their action. The pull-point comment changes to say the URL holds until the next pull or a Subscribe/Unsubscribe restores it.

While in Unsubscribe I noticed its action reads "wsn/bw2/SubscriptionManager/UnsubscribeRequest". Subscribe uses "wsn/bw-2/...". The missing hyphen makes it a different URI, so a conforming service would probably reject or misroute it. I'll correct it to "bw-2".

The metadata parsing is a plain XPath bug. Each query on elem starts with "//", which searches from the document root and not from elem. SelectSingleNode therefore returns the first match in the whole response for every document. Prefixing "." makes the queries relative to elem. That covers the uniqueId ExternalIdentifier, the repositoryUniqueId and creationTime slots, the patient-id ExternalIdentifier and the per-scheme Classification lookup. When a node is missing, the comments say the null dereference is reported as an Internal error, or only logged for the patient id. That behaviour stays, but it now triggers when this document lacks the node, not only when the whole response lacks it.

In the retrieve method, GetMessages runs before the check that XDSbRepositoryEndpoint and its Url are set. So a misconfigured repository still pulls messages from the service and then throws, and those notifications are probably lost. Moving the fetch after the check makes the configuration error fail fast with no side effect. I'll update the comment to match.

Tests should cover a pull followed by Subscribe and then Unsubscribe, and assert that both use the base URL. Two pulls with different ids should give base/id2, not base/id1/id2. A test where the caller sets a new URL after a pull should show that the reset leaves it alone. Another test should check the Unsubscribe action string. A response with two documents that have distinct ids, slots and classifications should map each document to its own values. Finally, retrieve with a null repository endpoint should throw without calling GetMessages.